The enemy controllers name the pooled transform they spawn inconsistently: the same spawn effect is called `a`, `o` or `corpse` depending on the class. These names say nothing about what the object is, so reading and comparing the controllers is harder than it should be. Each local should say what it holds. Behaviour must not change.

In E7Control's Init, the transform returned by spawning "EffInit" from the "effect" pool sits in a local called `a`. It is then scaled by ScaleInit and moved to the enemy's position. The name gives no hint that this is a visual spawn effect. Sibling controllers do the same thing under `o` or `corpse`, and `corpse` is actively misleading for a spawn effect. I am renaming the local to `effect` so every enemy reads the same. Where a controller spawns a projectile, as in E2 and E9, that local becomes `bullet` instead.

The rename is local to the method and nothing else refers to it, so there is no behaviour to pin down. The only check is that the class compiles and that the spawn effect still appears at the same scale and position. E7 keeps `effect.transform.position` rather than the plain `effect.position` that some siblings use. Both resolve to the same transform, so I am leaving that form alone.